Parsing the drive tool's output crashes with an out-of-range error instead of parsing or failing cleanly. It happens when a table row ends early, for example when its last cell is empty, and when the output is too short to hold "Drives:". Such rows should parse, and short output should raise the normal ParseException.

The row parser cuts `deviceStringEntry` into cells using `columnWidths`. Each cell takes its width plus one separator. Today the row gets padded with exactly `columnWidths[^1]` spaces, the width of the last column. That covers a short final cell. It does not cover a row whose last cell is missing entirely, or a row that stops even earlier. In those cases a later cut still runs past the end of the string. I will pad with `PadRight` to the full row length, the sum of each width plus one. That length is fixed, so the result no longer depends on how much the row happens to be missing. A row that is already at full length or longer stays unchanged.

`ValidateAndSkipFirstCharacters` has a similar problem. It calls `Substring(readIndex, 7)`, which throws when fewer than seven characters remain, so the intended ParseException is never reached. An ordinal `StartsWith("Drives:")` on the rest of the string avoids this.

Tests should cover four cases: a row with an empty last cell, a row cut off before its last column, a full-length row that must parse the same as before, and a return value shorter than "Drives:" that must raise ParseException.